When the server reports that an NPC has entered the host's sight or has died, the client ignores it. The NPC command handlers accept these messages and change nothing. NPCs therefore never appear in the world, and a killed monster never dies on screen. The client should create and update NPCs from these messages, and carry out their deaths.

The NPC command handlers return success and do nothing. The died command has no fields yet, so it cannot even say which NPC died. I am giving it idNPC and idKiller. The NPC manager will build an NPC on entry, and the dying NPC will react. On the NPC class itself, two pieces are missing. There is no single place that stores the monster configuration and takes the display name from it. There is also no way to mark an NPC dead and let its state machine know.

I am adding SetConfig, which stores MonDataConf and sets Name only when the config and its name are non-null. A service NPC passes null, so it keeps whatever name it has. I am also adding Killed, which sets CurHP to 0 and calls OnEvent_Dead on the current state only when FSM.curState is not null. This avoids a crash on an NPC whose state machine has no state yet. idKiller is not used for now.

A test should check three things. The name comes from the config. A null config leaves the name unchanged. A died command drops the NPC's life to zero without throwing when no state is active.